The jaw ("Joe") parameter page of the model-setting editor cannot be opened from a saved jaw or saved back to it. Its fields, type, inner/outer, grasp and step choices are not filled from the document, and edits do not reach it. Edits also do not mark the editor as changed.

The page should show a jaw's ID, name, dimensions and choices, with the diagram matching. Saving should read only the dimensions that the chosen step displays. A bad name or number should be refused and leave the jaw untouched, so hidden or mistyped fields never corrupt stored data.

The page already has the controls: text boxes for D1–D3, L1–L3 and W, and radio groups for step (0–2), type A/B, external/internal and grasp A/B. It also has a handler, RadioStepCheckEvent, which probably redraws the diagram and shows or hides fields for the current choices. What is missing is a way to build the page for the editor and to move data between it and a ModelSettingDoc.Joe. I'll add a constructor that takes the IDutyMessenger, sets TopLevel to false so the page can be hosted, and hooks all nine radios to RadioStepCheckEvent. It then calls GrpBoxSetEvent over the controls so edits mark the document as changed.

For loading, I fill the ID, name and every dimension, then the type, internal and grasp radios. I check the step radio last. Every radio triggers the redraw, so ending with the step means the final redraw sees the settled choices and not a mix of old and new ones. Indexing an array of the three step radios by p.Step assumes Step is always 0–2. I still need to confirm that the document guarantees this, because any other value would throw.

For saving, the step decides which boxes count. Step 0 uses D3, L3 and W. Step 1 adds D1 and L1. Step 2 uses all seven. Dimensions the step hides are neither validated nor overwritten, so a stale or empty hidden box cannot block a save or wipe a value. I validate the name with Module1.ValidateNoQuote and parse the chosen boxes with PanelInput.TryGetDoubles before touching p. A refusal therefore leaves the jaw exactly as it was. Only then do I write the name, the choices, and Definition set to PARAMETER. The parsed values go back by matching each box to its property.

ShapeParamForm also exists. It is a generic page that builds one field per dimension name it is given, reading each as the double property of that name by reflection. It does not fit here because this page has a designer layout, a diagram, radio groups, and fields that vary by step. The holder page is the closer model: a constructor taking the messenger, and virtual SetToForm/GetFromForm that check input before changing the document. ID stays display-only and is not read back. Whichever editor hosts this page still needs to construct it with the messenger and call these two methods. I'll check that call site.

Tests should pin down the following. A load-then-save round trip keeps every value and choice. At step 0, saving changes only D3, L3 and W and leaves D1, D2, L1 and L2 as they were. A non-numeric visible dimension, or a name containing a quote, returns false and leaves the jaw unchanged. A successful save sets Definition to PARAMETER and maps step, type, internal and grasp correctly.